A report panel with a rank trend table that is saved into a report file of its solution should open again from that file with the same rank analysis: the same ranked members, the same periods and the same measure. When the saved query cannot be matched to the cube, the table should simply not be created, so the panel does not hold a broken table.

Today the query-based constructor of AdomdRankTrendTable sits in another partial file and calls ExecuteQuery on the RankQuadrantQuery. CreateInstance then sets QueryUsageType and returns the table only if RSData ended up set. I want reopening to read back exactly what the saving side writes into the query's axis nodes, as AxisMember elements: levels or members on the column axis, the measure and the range member on the row axis, and filter members on the filter axis. So the constructor will call a ParseQuery that builds a fresh RSData from those nodes against the data source's cube. Anything the cube no longer resolves is skipped. If there is no measure, no ranked object or no range, RSData stays unset. Whether ExecuteQuery is still used anywhere else needs a look before I remove it.

I am moving the constructor and the query factory into this partial file, next to the other CreateInstance overload, and dropping them from the old file. The factory sets QueryUsageMode to the brand trend mode instead of QueryUsageType. It still returns Nothing when RSData is unset, and the ignored Cancelled result stays as it is. A test should save a panel holding quantity by a product level over a quarter range into a report file. It should then reopen the file and check that the rebuilt table's cells match the original's.